When a user switches the displayed sensor on a continuous telemetry set, the map's continuous (polygon) layer keeps drawing the old sensor's values. The change is applied to some other layer instead. Switching sensors should recolour the continuous coverage that is actually on screen.

SetNewSensorIndexTelemetriaContinua finds the set's layer index in TelemetriaContinuaLayerPolygonIndexDictionary. That index belongs to LayerPrimitiveKdTree.LayerPolygono, which is where continuous section polygons are created. The method then writes SensorIndex into LayerPrimitiveKdTree.LayerPolyLine at that index. LayerPolyLine is a separate list, probably tied to the intermittent telemetry dictionary. So the polygon layer never changes. Worse, an intermittent layer at the same position is recoloured, or the index falls outside LayerPolyLine and throws. The comment above the lookup repeats the same wrong list name.

The fix is to index LayerPolygono and to correct the comment so it names the right list. I am keeping the lookup and the early return for unknown sets as they are. The sibling methods for the resumida, pontual and intermitente sets probably deserve a check that each pairs its dictionary with its own list. A test should create one continuous polygon layer and one polyline layer, change the sensor, and confirm that only the polygon layer's SensorIndex changes.